When the board never confirms a write, or never answers a read, the timeout check gives up after its retries and reports the register as failed. The register keeps coming back, though. Later checks treat it as timed out again. A write is sent to the board again, and it may carry 0 instead of the value that was asked for. A read is requested over and over. A register that has failed should be reported once and then left alone. It should get no more traffic and nothing should be written to the board after the failure.

CheckReadModbusTimeout and CheckWriteModbusTimeout each track a pending register in two maps: one holds the time the request went out, the other holds its retry count. A timed-out register is retried until its retries run out. Then the "stop retry and log failure" branch removes it from m_mapRegisterToRetryRead or m_mapRegisterToRetryWrite and enqueues it in arRegisterFailed. That branch never touches the time map. The register stays in mapRegisterToTimeRead or m_mapRegisterToTimeWrite, so the next check finds it timed out again. With no retry entry, it probably starts a new round of retries. For writes this is worse. The retry path looks the value up in m_arRegistersToWrite and falls back to 0 when the register is no longer queued, so a register that failed can be overwritten with 0.

The fix is to drop the register from the time map in the same place its retry entry is dropped. After the failure is reported, nothing tracks the register any more, and IsPending should then return false. I considered changing the write retry so it skips registers that are no longer queued instead of writing 0. That only treats one symptom. Reads would still loop forever, and a failed register would stay pending. Clearing both maps together keeps them consistent. The comment about writing 0 on a retry describes behaviour that should no longer be reachable through this path, so I'll remove it.

Other paths that clear these maps probably need a look, such as a successful reply or a reconnect. They should already remove both entries together, and nothing here should depend on a stale time entry. A register that is written or read again after it failed should begin with fresh state, and it will, because both maps are empty for it.

I'll add two tests that use a board that leaves one register unanswered: 40425 for the write and 41500 for the read. Each test ages the request past the timeout. Three checks each return true and retry. The fourth returns false, reports the register exactly once in the failed queue, and leaves it no longer pending. After that, further aging and checks must send no extra requests to that register, counted by function code 6 or 3. For the write, the board must still hold its original value of 200.